Reopening a saved voucher by its number for editing does not work for ordinary vouchers. Any voucher with more than one line is reported as a missing number, even though it exists. When a voucher does load, its department, customer/unit, salesperson and total are not filled from what was saved. Users need every saved voucher, whatever its line count, to open with its lines and those four header values restored, so they can correct and re-save it instead of re-entering it.

When a voucher number is entered, the code queries the detail table named by `__mx_tab_Name` for rows matching `djbh`, one row per line, and proceeds only if `_dt2.Rows.Count == 1`. The comment says zero or several rows both count as a missing number. A multi-line voucher, which is the normal case, is therefore rejected. The real test is whether any lines exist, so the condition should be `Rows.Count > 0`. The code already takes the number from `Rows[0]`, so that still works with several rows, and zero rows still reports a missing number.

Once past that check, the header values are read from `_dt1` using the columns "单位部门编号", "往来单位、客户编号", "业务员编号" and "价格汇总". Those are probably display captions rather than the stored column names. The save writes `bmbh`, `dwbh`, `ywy` and `hjje`, so I will read those names into `__Bm`, `__DwBh`, `__Ywy` and `__Hjje`. I still need to confirm that the query filling `_dt1` returns columns under those names. I am not aliasing the query to the caption names instead: keeping the save and the load on the same stored names is simpler. `__Hjje` stays parsed from trimmed text, so an empty or non-numeric total still throws and the outer catch reports it.

Loading several real lines also exposes a binding problem in the grid control. Each column with a non-empty `_talvefenSum` becomes a computed column on `djmx_edit`, and that fails if the lines table has no column of that name. The control should add the column first, the way the new-voucher binding already does.

Tests should cover these cases: a voucher with two or more lines opens with all lines shown; a number with no lines is still reported as missing; and the four header values match what was saved.